The UI test that double-clicks a row in the services list and then reads the fields of the opened service form is flaky under mono. It sometimes reads the form before the service has been loaded. It should pass reliably on mono too.

Right now the test invokes gridView1_DoubleClick on frmListadoServicios and waits for a frmServicios to appear with Inicio.Esperar. It then immediately reads the form's Text, txtNombre and other fields on the UI thread via Ui.En. Under mono the window can become visible before its Load handler has read the service. So the test sees the private "servicio" field still null, and the text boxes are empty or stale. Esperar only guarantees the window exists, not that its Load has finished.

I'll poll the "servicio" field through Ui.Campo<Servicios> inside Ui.En until it becomes non-null, sleeping 50 ms between tries and capping at 100 attempts. I could change Esperar itself, but that would affect every other test. Probing the form's own state is the most direct signal that loading is done. If the cap is hit, the later assertions still fail with a clear mismatch rather than hanging forever. Thread needs to be imported if the file doesn't already use it.